The MyAggregates property never keeps its result. The backing cache stays null, so every read calls LoadAll again and may return null. The property should load once, on first read, and then return the same cached aggregate on later reads.

Right now the getter checks whether _myAggregates is null, calls LoadAll, and returns _myAggregates. Nothing in this class ever assigns that field. The field's own doc comment admits that it relies on LoadAll in the base class to fill it. If the base class doesn't do that, the property reloads on every read and hands back null. LoadAll probably returns the loaded data, and its return value is being thrown away. The inline comment about reloading for as long as the cache stays null describes exactly that.

My fix is to have the property fill its own cache. I'll wrap LoadAll's result in a new PConfigAggregate and assign it to _myAggregates. The alternative is to keep relying on a side effect in the base class, which is the fragile setup causing this. I also need to check LoadAll's return type and confirm that PConfigAggregate has a constructor that takes it. I'll update the field's doc comment to say that the property now fills the cache. A test should check that reading MyAggregates twice calls LoadAll only once and returns the same non-null instance both times.